The point cloud loaders name the `PointCloudJS.PointAttribute` members differently in each place: `POSITION`/`RGBA`, `POSITION`/`COLOR`/`INTEGENSITY`, and `Position`/`Color`/`Type`. They should all use one set of attribute names, so that the per-point byte-stride calculation and the reader agree and the code builds against one enum.

In this file the stride loop walks `pointAttributes` from `point_cloud_js`. It adds 12 for `POSITION` and 4 for `RGBA`. The comment says INTENSITY adds 2, and any other attribute throws before native data is assigned. The sibling code uses other names for the same attributes, including `COLOR`, the misspelled `INTEGENSITY`, and the PascalCase `Position`/`Color`/`Type`. So the enum is being referred to inconsistently, and the names that don't match the real members break the build. I'm settling on `POSITION_CARTESIAN`, `COLOR_PACKED` and `INTENSITY` everywhere. They describe the stored layout: cartesian int32 triples and packed RGBA bytes. I'll rename the members in place and not add aliases, so each attribute has only one spelling.

Here I only rename the two comparisons and update the comment. The byte sizes of 12 and 4 stay as they are, and so does the throw for unknown attributes. The intensity branch in this file is outside these lines. It probably still needs a look so that it checks `INTENSITY` by that name. The other loaders change in step. A test should check the stride for a position plus colour layout (16) and for position, colour and intensity (18), and that an unknown attribute still throws.